When a SageTV instance goes away without sending a Disconnect, its port stays on the list of ports the player sends to. The next event then throws while connecting, and the other connected ports stop getting events. The player should drop a port that no longer accepts connections and keep sending events to the rest. Separately, one bad incoming connection should not bring down the listener loop.

Right now the send loop over m_Ports builds a new TcpClient("", port) for each entry. If nothing is listening, that constructor throws a SocketException. Nothing catches it, so the ports after the dead one never get the message, and the dead port stays listed and fails again on every event. I catch SocketException around the connect only, remove that entry with RemoveAt(i--) so the index stays right, and continue. The port is dropped for good instead of skipped this once, because a SageTV that left without a Disconnect will not come back on its own. If it restarts it should connect again, so an unrelated listener that later takes the same port number gets nothing. On the receive side, a Receive or ReceiveNetMsg failure inside the accept loop probably ends that loop. I wrap the per-socket work so one bad connection is ignored and the socket is still closed.

A test should connect two fake SageTV ports, stop one, and check that the other still gets the next event. It should then reopen a listener on the stopped port number and check that this listener receives nothing from later events. The fake listener needs a way to stop and a way to bind a chosen port.